The alliance handler tests carry their own private copies of two helpers: one that closes every popup and dialog, and one that returns from a world-map screen to the city. Other alliance test classes already have helpers that do this same job, and every copy has to be kept in step when the UI teardown changes. I want this test class to use the existing helpers instead of its own copies, so there is one definition of each. No test's steps or assertions should change, and each test should still leave the game in the city with no dialogs open.

Right now AllianceHandlerTests defines two private static helpers. CloseAll calls UIManager.inst.CloseAllPopup and then UIManager.inst.CloseDlg. BackToCity calls CloseAll, asks UIManager.inst.Cloud.CoverCloud to switch GameEngine.Instance.CurrentGameMode to CityMode, and asserts that within 10 frames CitadelSystem.inst.citybggo is active and the cloud object is no longer active. Most tests here end with CloseAll. The two that move to the world map, the take-back-building test and the location-button test that waits for PVPMode, end with BackToCity.

AllianceMailTypingAndButtonTests already has a static CloseAll with the same two calls, and AllianceHubTests has a static BackToCity that also starts by closing popups and the dialog. Both are private, so this class cannot reach them, and that is why it grew its own copies. The same thing happened with the toast helper in QuestSettingsAndWallTests, which is being pointed at EventShopTypingAndButtonTests.Toasts. This is one cleanup across the alliance and quest test files, not a fix for a failing test.

Instead of adding a new shared utility class, I'll widen the two existing helpers to internal and call them by class name. Because all the tests are in one assembly, internal is enough, and it keeps each helper next to the tests that first needed it. A separate helper class would be tidier in the long run, but it would mean moving code out of files I'm not otherwise changing, and the minimal step already gives one definition of each. The cost is that AllianceHandlerTests now depends on two sibling test classes. I accept that, but if the helpers start to spread further, a shared class becomes the better choice.

The main risk is whether AllianceHubTests.BackToCity really matches the local version past its first two lines. I need to read the rest of it and confirm it also covers the screen with the cloud, sets CityMode, and waits for the city background with the cloud hidden. The two world-map tests depend on returning to the city before the next test runs, so a weaker wait there could make later tests flaky. Both helpers are static and keep no state of their own, so calling them from a different xUnit class should not change anything. Ordering and fixture sharing between classes stay as they are.

Every CloseAll call in this file becomes AllianceMailTypingAndButtonTests.CloseAll, including the ones in finally blocks that also restore user.allianceId. The test that taps through the alliance war rank list and then the activity screen calls CloseAll twice, and both calls change. Both BackToCity calls become AllianceHubTests.BackToCity. Then the two private helpers can go. In the mail and hub files, the only change is the access modifier: private static becomes internal static on CloseAll and BackToCity, with the bodies unchanged. The sibling tests that already use these helpers keep working.

No new tests are needed, because the existing tests are the check. The handler tests must still pass with the shared helpers, especially the two that leave PVPMode and must end in the city with the cloud gone. The mail and hub tests that own the helpers must also keep passing after the access change. It would also help to run the whole suite in one go rather than one class at a time, so that any leftover UI or wrong game mode shows up in whichever test runs next.